The Dixon6MonitorStatusData partial class file carries many using directives that nothing in it refers to any more. They clutter the header, raise unused-namespace warnings and hide which modules the file really depends on. Only the imports the code actually uses should remain.

The file opens with a long block of imports. These include DryIoc.Attributes, six CommonDAV.Common and CommonDavController namespaces, four PelraVia namespaces (Attributes, Helper, Interfaces, BlockController), and a SettingsHelper alias for PelraVia.Helper.SettingsHelper. As far as I can tell, the body of Dixon6MonitorStatusData only needs System, the Prism namespaces, log4net, DravaRia, DravaRia.AtgCommunication, BsonParser and PelraVia.GeneratedCode. The rest are probably left over from earlier versions. Several other files are getting the same tidy-up right now, so I'll treat this one the same way and only delete directives, with no code changes.

The risk is an import that is still needed: an extension method, an attribute, or the SettingsHelper alias being used without qualification somewhere in the body. Before dropping each one I need to check the rest of the file, since it may be used there. Because this is a partial class, the other parts keep their own usings and aren't affected. I don't need a new test for this. Getting a clean build with no new errors, and fewer unused-using warnings, is enough to show nothing broke.